The constructor that looks up the progress-event connection point has two redundant casts: one on a GUID component that already fits the parameter type, and one on a value already of the target type. They add noise and draw analyzer warnings. Remove them without changing behaviour.

The constructor builds `tmpguid` with the `Guid(int, short, short, byte[])` overload. It casts `0x232B` to `short` but passes `0x47BC` bare. Both literals are below `0x7FFF`, so C# converts each constant to `short` implicitly. The `(short)` on the first one does nothing except make the two arguments look different. After `FindConnectionPoint` returns, `tempConnectionPoint` is cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. That is already its declared type, so the cast is a no-op before it is stored in `m_ConnectionPoint`.

I drop both casts and leave the rest alone. The GUID bytes and the comment tying the value to the `_IMediaFingerPrintCheckEvents` IID stay as they are, so the constructed `Guid` is identical. The implicit conversion works only because each literal fits a signed `short`. A component of `0x8000` or higher would still need an explicit unchecked cast, but neither value here does. A test should check that `tmpguid` still equals the interface's IID and that a provider still obtains its connection point.